The game-over screen does not set itself up when it is created. Its Update expects a background, time and coin readouts with their icons, an XP bar and frame, a next-level caption, hidden unlock and high-score text, a continue button and gesture handling, and none of these exist beforehand. Ending a game should open a complete results screen. The XP bar should start at the player's XP from before this game, so the coins just earned can visibly fill it. A player already at the top rank must not get a broken bar.

GameOverState has an Update that starts by checking commitTick and then works with a set of fields: the stats sprites and labels, labelTimeTaken and labelCoins, the XP bar and frame sprites, xpNextLevel, unlockLabel, highscoreLabel, the unlock lists, currUnlock, continueBut and gesture. Nothing in the class builds them, so the state comes up empty and Update probably fails on null fields. The fix is a constructor that builds the whole scene and then calls ScheduleUpdate, the same pattern I'm using for LeaderboardState, HotelSelectState and TutorialState.

For the labels I want the shared AddLabel helper on the base UI class. It sets the position, text and font map, adds the label as a child and returns it, which keeps the constructor short. The time and coin labels use the menu font map at 60 and start at "00:00.000" and "0". The stopwatch and coin bag icons sit at STATS_X_HUDSTART, with the coin bag one STATS_Y_OFFSET below the stopwatch, and their labels follow the same offsets from STATS_X_START and STATS_Y_START. Both icons and both labels go into statsSps and statsLabels, so Update can treat them as groups.

The XP bar is the part that needs care. Update adds this game's coins onto the bar, so curXp has to start at StatsManager.Instance.XP from before the game, not after it. From the rank I take the bounds of the current level. At rank 0 the lower bound is StatsManager.RANK0, and otherwise it is GetXPForNextRank(rank - 1). The upper bound is GetXPForNextRank(rank). At the top rank that comes back negative, and I set maxOnly in that case and skip cropping the bar. Otherwise the fraction (curXp - prevLevelXp) / (nextLevelXp - prevLevelXp) would use a bogus bound. When it is not max rank, SetSourceWidth crops the bar's texture width to that fraction. I centre the bar at half the screen width minus BACKGROUND_ADJUST and half the texture width. The frame goes at the same X and at XPBAR_Y, and the next-level caption starts empty at XPBAR_NEXT_Y.

The unlock text and the high-score label get created now but with alpha 0, so Update can fade them in when needed. The high-score label shows StatsManager.Instance.Coins. The unlock item lists start empty and currUnlock is -1, meaning nothing is shown yet. The continue button starts disabled, so the player cannot skip out before the stats finish counting. A Gesture instance is created for input.

Other changes ride along. The tutorial's DRAG_MAX of 1000 now matches the game state's value, which drops from 1500. TutorialState also needs loadNd to follow uiNd's position when the camera moves, so the loading overlay stays on screen. I should check that Update's fade and count logic works with the starting alphas and the -1 index I'm setting here.

A test should check several things. Constructing the state must not throw and must schedule an update. The bar's source width should match the XP fraction for a mid-level player and for a rank 0 player. At max rank the bar must not be cropped and there must be no division by a negative span. The continue button must start disabled, and the unlock and high-score labels must start fully transparent.